The SQL helper code in KontrUhrady is full of explicit casts on values that come back from the query and error objects. Examples are `(bool)` on `EoF`/`BoF`, `(int)` on `RecCount`, and `(string)` on `FIELDGET` and `IVarGet` results. These casts make the conditions and assignments hard to read, and they hide what each check is really testing. I want the noise stripped out of this file and the related query code. Behaviour must not change: empty results, record counts, looked-up values and error message boxes should all come out exactly as they do now.

Today most reads from an `oSQLSelect1` or `oSQL` object are wrapped in a cast. Empty-result tests are written as `(bool) oSQLSelect1.BoF && (bool) oSQLSelect1.EoF`. The count is `(int) oSQLSelect1.RecCount`. The lookup is `AllTrim((string) oSQLSelect1.FIELDGET(Symbols._hodnota))`. In the error path, the `ErrorMessage`, `SQLState` and `Description` values from `IVarGet` are cast to string before they go to `CompilerServices.String2Psz` for the `MessageBox` call. The other query files follow the same pattern with `FIELDGET` on columns like `hodnota`, `druh`, `ulica_bc`, `psc`, `rodcis`, `priezvisko` and `meno`.

I believe these properties and methods return the runtime's `__Usual`, which probably already converts implicitly to bool, int and string. If so, the casts are redundant, and each one still needs a check that the implicit route gives the same result as the explicit cast. I'm dropping the casts at their use sites. I'm not adding a typed wrapper or helper around the select object, because that would be a larger refactor than this cleanup calls for. The `if`, `AllTrim` and `String2Psz` contexts supply the target type, so the compiler can pick the conversion itself.

The edge cases are where the implicit conversion could resolve differently from the cast. `String2Psz` and `AllTrim` need to have a single string-taking overload, or the usual argument may bind elsewhere. A NIL result from `IVarGet` or `FIELDGET` has to behave the same under implicit string conversion as under `(string)`. This matters most in the error branch, where a missing `SQLState` or `Description` is plausible. I also need to confirm `RecCount` still lands in `lnPocet` as the same integer. I'm leaving the `(int)` casts on `FIELDGET("dap_rodcis")` and `FIELDGET("rodcis")` in the other file as they are, probably because the numeric column type makes the explicit conversion worth keeping.

The same cleanup goes into the other query files so the style stays consistent. That includes the browser fill, where the lambda inside `aRiadok.Select(...)` now returns `AsString(x)` directly instead of `(object) AsString(x)`. The result is then a string array passed to `Rows.Add`. Since `Rows.Add` probably takes an object array, that should bind through array covariance, but I still need to confirm that it does not pick a different overload.

A test should pin down four things. An empty result, with both BoF and EoF true, still returns 0 or "" along each path. A populated result returns the same count and the same trimmed `hodnota`, and the "NASTAV" prefix check still triggers. The address lookup still builds "Hlavna 12", turns "811 01" into "81101", and strips the slash from the birth number. An `_sqlerrorinfo` error, with and without missing fields, produces the same message box text and caption as before.